After configuring a router from the console window, the rest of the application does not reflect what was typed. Closing the console leaves the navigation panel disabled. The ACL Editor reports an applied named list's direction backwards and mishandles its permit entries. The interface summary shows no encapsulation for a serial interface set to PPP. A Basic NAT overload rule on Serial0/0 either fails or does not resolve to that interface's address. Typed and GUI-made configuration should agree, and a GUI test should walk this whole path from console to NAT.

Today the console button disables Configure, the device tree and navpanel1, then opens a local frmconsole whose FormClosed lambda only clears gblnconsole. Nothing turns navpanel1 back on, so the tree stays unusable even after Activated runs. I'll hold the console in a WithEvents field on frmciscocp and handle FormClosed there. The handler clears gblnconsole and enables navpanel1, and Activated frees the rest as it already does. A named handler is easier to extend and test than the inline lambda. I also update the summary comment to match.

The other failures are swapped labels, a missing assignment and lookups keyed on the wrong name. In frmadditionaltask the "used by" text says "inbound" when only the outbound interface is set, and the reverse, so the two labels need swapping. The named-list detail loop assigns blndeny but never blnpermit, so a permit entry keeps whatever value was left before. In frminterfacesandconnections each row keeps the stored interface name in the cell Tag and shows the converted name in Value. The summary, though, calls fetchencapfor_interface with the displayed name, so it should read the Tag of the selected row instead.

NAT has two halves. In modcon the overload branch builds int_num from modcon.scmds(7) and scmds(8). That is a module array mixed with the local split, and it yields something like "Serial0/0", not the stored int_name such as "WAN Slot 0/Serial0". The syntax check has already matched the interface into int_type, so I use that directly instead of re-joining tokens. On the GUI side, frmeditaddresstranslationrule sends "interface Serial0/0", but the engine parses a type and a number as separate words. I split the name before the slash to produce "Serial 0/0". One edge case: the split assumes a single-character slot right before the slash. That holds for the names this combo offers, but a longer slot number would split wrongly.

For the test, ConsoleTests.Type has to become Friend so GuiTests can reuse it. The test needs exactly that one console session: enable, a numbered list 1, a named extended list "web" with "permit ip any any", ppp encapsulation on serial 0/0, and the list applied outbound.

After closing the console, the test should assert that navpanel1 is enabled before any Activated event, and that trdevconf is enabled after Activated. In the ACL Editor it should check that "web" reads as outbound on the WAN serial interface and that the list's entry reads permit any any. The summary for Serial0/0 should show "ppp". Editing the NAT rule to an Interface type with list 1 on Serial0/0 should leave response empty and show 192.168.1.0 translating to 10.0.0.1. Finally, errors should stay empty throughout.